The current-player position coordinator is supposed to let several parts of the app ask for the player's position at the same moment without each one hitting the backend's "api/map/me" endpoint separately. Nothing verifies this today, so a regression could quietly double the position traffic, or, going the other way, start serving stale cached positions. I want a test proving that simultaneous callers share one request and get the same result, and that a later call still fetches fresh data.

CurrentPlayerPositionCoordinator wraps EvolutionApiService and is meant to coalesce overlapping GetForDisplayAsync calls into one in-flight request. The existing LocalServicesTests cover things like PatchNotesService but never exercise this path. I want the test to run over real HTTP against StandInBackend instead of a mocked service, because the sharing only matters if it actually reduces network calls. So I'll put a small DelegatingHandler in front of an HttpClientHandler that counts requests whose path ends in "api/map/me". I'll count with Interlocked, since both calls run concurrently.

For setup I log in through AuthenticationService as "braterix" with the admin password, storing the session in a temp directory. Then, holding backend.State.Sync, I seed GameState for session.SteamId with an online Utahraptor at GameX 10, GameY 20. PlayerGameState probably comes from the EvolutionApi namespace, so the file needs that using.

The assertions have to pin down three things. Two calls started together through Task.WhenAll produce exactly one counted request. Both callers get the same object instance, which shows they shared one result rather than each receiving an equal copy. The species and GameY match what I seeded. Then one more sequential call has to push the count to 2, so the coordinator only deduplicates while a request is in flight and does not cache after it completes. Without that last check, a coordinator that caches forever would also pass. No production code needs to change for this.